The confirmation timestamp on reports doesn't survive a round trip on machines whose regional settings aren't US English. The value is saved as text and read back using the current culture, so dates can swap day and month, fail to parse, or fall back to the minimum date. Reading and writing it should give the same moment whatever the locale.

Today the setter formats the DateTime with "MM/dd/yyyy hh:mm tt" but uses the current culture. That culture can change the date separator and the AM/PM designator, and may give an empty designator. The getter then runs a plain DateTime.TryParse, which reads the text in the current culture's own order. Under a day-first culture, 03/04/2024 comes back as 3 April instead of 4 March. A value with the day above 12 fails to parse and silently becomes DateTime.MinValue. So the text we write is not pinned to any format, and the reader guesses.

I'll write with CultureInfo.InvariantCulture so the stored string really is MM/dd/yyyy hh:mm tt with slashes and AM/PM. On read I'll try TryParseExact with the same pattern and the invariant culture first. Old strings were written in a culture-specific shape, so I keep the existing culture-aware TryParse as a fallback and leave the MinValue default in place. Minute precision is unchanged.

A test should set a value under a day-first culture such as de-DE or en-GB, with a day above 12 and a PM time, and check the getter returns the same minute.